The messaging job test stops once notifications are created from an event. It never checks that the notification processing run would then pick up that notification. We want the test to switch on the processing preference as well. It should then confirm that the event's notification is selected for processing. The aim is that a break between creating and processing notifications is caught before release.

The test seeds ClientPreferences with Yes for ENABLE_EVENTS and CREATE_NOTIFICATIONS. It sets up the event type, the e-mail delivery and the debtor's event set-up. It runs clsCreateNotification.CreateNotifications and asserts one Notification row. It then checks that a second run creates nothing more. The path stops there, so the next stage is never covered: the notification run selecting what it should send. Whether a notification counts as enabled probably depends on the processing preference too. So I add PROCESS_NOTIFICATIONS to the list of preferences set to Yes, rather than writing a separate insert, so it follows the same pattern as the other two.

For the check, I run the query from clsProcessNotification.GetSQL_NotificationsToProcess through GetDataSet and assert that it returns exactly one row. That pins the selection itself. It does not depend on actually sending e-mail, which would need delivery infrastructure the test should not touch. The assertion goes after the second-run check, so the single notification is known to exist. I still need to confirm that the query accepts no parameters and that a freshly created notification is unsent and qualifies.